Singletons are reached in two styles across the game scripts. Some code goes through the generic base type, such as MonoSingletonBase<GameData>.Instance or SingletonBase<PlayerData>.Instance. Other code uses the short form, such as LevelData.Instance or ItemDrop.Instance. The long form is noisy and hides which class is really being used. All call sites should use the short form, named after the class itself. Gameplay must stay exactly the same.

In ObstacleBase, several methods reach GameData through MonoSingletonBase<GameData>.Instance. GetItem uses it to check IsDead, and the kill path uses it to add EnergyPerKill to CurEnergyNum. Drop reaches PlayerData through SingletonBase<PlayerData>.Instance to read the selected level. Nearby lines already call LevelData.Instance, ItemDrop.Instance and PlayerController.Instance, so the file mixes both styles. GameData and PlayerData probably derive from those generic bases, so the static Instance is inherited. In C#, GameData.Instance then binds to the same member. I do not need a new accessor on each class. I only need to spell the call through the derived type, and each call keeps the object it reads and writes.

One edge case needs a look before I rely on that. If any of these classes declares its own static Instance that hides the base one, the short form would bind to a different member. I also have to apply the same change everywhere the long form appears, not just here. That includes ItemGroup, ScoreBox, GamePayBox and GameStart, plus the other singletons used in them: PayJsonData, GameEventLayerController, CreateRoadManage and CreateItemGroupManage. A check should confirm the project compiles and behaves as before. Hitting an obstacle should still add EnergyPerKill energy and respect IsDead. Drop should still read the selected level's drop table.